The interact item types in GameCommon.InteractItemType are being renamed across the game to match what the items actually are. Examples are SmallMonster, BigMonster, MagicMissile, Acanthosphere, Missile, ArmourMonster and Meteorolite, replacing old names such as MoveMonsterB, Arrow and DangerMissile. The carrot transform effect still checks the old enum names, so it no longer builds against the renamed enum. It should keep pulling the same monsters and projectiles into line with the player as before.

TransformCarrotControl scans nearby colliders for a ScenceInteractItem that has no FlyObjControl. It acts only when the item's InnerData.type is one of seven hostile types: MoveMonsterB, MoveMonsterC, Arrow, DestroyMonster, DangerMissile, DrumHenshin and DelayedArrow. When not starting, it moves the item's x to the player's x. For the two arrow types it also lifts y by 0.15f. The enum is being renamed project-wide, so these references have to follow.

I take the mapping from the way ScenceInteractObjectManager pairs old types with their control components. DangerMissile goes with MissileControl, so it is now Missile. DrumHenshin goes with ArmourMonsterControl, so it is ArmourMonster. DestroyMonster goes with AcanthosphereControl, so it is Acanthosphere. The MonsterControl group of MoveMonsterB, MoveMonsterC, Arrow and DelayedArrow becomes SmallMonster, BigMonster, MagicMissile and Meteorolite, in that order. The risky spot is the y-offset branch. It must now name the projectile types, MagicMissile and Meteorolite, and not the two monsters. Mixing them up would compile but shift the wrong objects.

I am keeping this a pure rename with no logic change, so the membership checks stay seven-way equality tests. Any other code that still uses the old names probably needs a look too. A test should check that each of the seven renamed types gets its x aligned on the player. It should also check that only MagicMissile and Meteorolite get the extra 0.15f on y.